The Grasshopper components that create Revit/IFC columns, footings and other elements each attach attributes through a differently named method: updateHost, Assign, addElement, addRevitType. They also call getGuid with no argument. All of them should use one common way to apply attributes and to get GUIDs, so the components behave the same and stay in step.

This column component builds an IfcColumn anchored at IfcCardinalPointReference.MID. It gives the column a Guid from getGuid() with no argument. After it sets output 0, it calls attr.Value.updateHost(col) when attributes are supplied. Sibling components do the same job through other names. The type component calls addRevitType, the generic element component calls Assign, and another column component calls addElement and still goes through ggRevit.Scribe instead of belvaFenPriority.Instance.Database. The attribute wrapper is probably being collapsed to a single applyAttributes entry point, and getGuid probably now takes a string parameter.

In this file I only switch to getGuid("") and applyAttributes(col). The empty string probably keeps today's default GUID behaviour, but I still need to check what getGuid does with an empty argument. The order stays as it is. The attributes are applied after DA.SetData and before return, so an exception there still reaches the catch and clears the output. A test should confirm that a column with attributes gets them applied and still receives a valid GUID.